A message wait code such as \T150 is supposed to set the talk timer step to the three-digit value divided by 10 and capped at KEY_DIR_16, so "150" should give 15. Values of 128 or more come out negative instead, which breaks message pacing.

When the script reader meets the wait code, it parses the three digits after it with int.Parse and casts the result straight to sbyte for app.kaiwa_time_add. Only after that cast does it divide by 10. Any value from 128 to 999 wraps when cast to sbyte, so "150" becomes -106 and then -10. That negative value also passes the KEY_DIR_16 cap unchanged, because the cap only checks the upper side. Values below 128 already work, which is probably why this went unnoticed.

The fix is to divide by 10 while the value is still an int, and cast afterwards. Three digits give at most 99 after dividing, which fits in an sbyte. The KEY_DIR_16 cap and the advance of scr_msg_idx by 4 stay as they are. I could instead widen kaiwa_time_add, but that would affect every other place that uses it, and dividing first is enough. A test should put "\T150" into scr_data, run scr_go_sub and check that kaiwa_time_add equals 15.